The reminder message sent to customers should use the wording the shop owner saved in settings, with the customer's name and pickup time filled in, in the same way the ready message does. A test should confirm this so the owner's custom reminder text keeps working.

CustomerMessages.For builds each message from its Kind, the order, the shop's AppSettings and a time. An existing test already checks that the Ready kind starts with the expected greeting. Nothing yet checks that the Reminder kind picks up the owner's saved MessageReminder and fills in its placeholders. If the reminder ever falls back to a built-in default, or drops one of the placeholders, no test would catch it, and customers would get text the owner never wrote.

I'll add a fact that sets MessageReminder to a template using {name} and {time}, then asserts the whole result exactly: "Aishath, see you tomorrow at 4:00 PM". I'm using Assert.Equal instead of StartsWith because the template contains nothing beyond those two placeholders and its fixed words. An exact match therefore pins down both the substitution and the absence of any added text. The test relies on the existing Order() and Time helpers, which probably give the customer name Aishath and a 4 PM time. The time format should be checked against them.